Loading a saved flight whose replay data is cut short currently throws instead of being rejected. A truncated buffer can come from an interrupted save or a partial download. It should be treated the same way as a replay with an unsupported version number: as an invalid replay that does not become a ghost, with no player name set. Callers can then skip it instead of crashing. A serialized flight missing its last few bytes should load as invalid.

The replay constructor wraps the byte array in a BinaryReader. It reads a version, the bird type, a level identifier string, a count of events and then snapshots until the stream position reaches its length. Only the version check guards against bad data, and it returns early before the player name is set. If the buffer ends mid-field, ReadInt16, ReadString or the ReplayEvent and ReplaySnapshot readers throw EndOfStreamException. The snapshot loop is the likeliest place for this. Its condition only checks that some bytes remain, not that a whole snapshot remains. That exception escapes the constructor.

I'll wrap the whole parse, from the version read through the snapshot loop, in a try block. I'll catch only EndOfStreamException and return from it, mirroring the invalid-version path. The object is then left with no player name, which is probably what callers already check after a version mismatch, though that still needs a look. I won't catch every exception. A failure inside GetLevelIdentifier or a malformed event is a different kind of fault and should stay visible. Running out of bytes is exactly what truncation produces. Pre-checking lengths before each read would scatter checks through ReplayEvent and ReplaySnapshot for no gain.

The test should serialize a real flight, drop a few trailing bytes, build a Replay from the result, and assert that playerName is null. The existing playback assertions stay in place, so the full buffer still replays normally.